GetReferencePoints stores its query in a local variable, reductionPoints, that is returned on the next line and used nowhere else. That adds noise to an already awkward method. It should return the query directly. Callers must see identical behaviour, and this is part of wider tidying.

GetReferencePoints takes the touchstone bucket from _pointGroupMeasurement. It collects the child toys of type IPointReducible through GetChildToysOfTypeAndDrillContainers, projects each one with GetReduciblePoint, and assigns that sequence to reductionPoints before returning it. The local does no work: there is no second use, no materialisation and no transformation. So I return the expression directly. The result stays a lazily evaluated IEnumerable<NVector3>, which means enumeration timing and any repeated-enumeration behaviour for callers do not change. I leave the long explanatory comment as it is, because the limitation it describes (duplicate high-accuracy runs in layered scenarios) is still real and this work doesn't address it.

Nothing else in this method needs to change. Any test should only confirm that the returned points still match the reducible points of the bucket's descendants.